Several calls in this class carry explicit casts that seem to add nothing: one before disposing the wrapped DBManager factory, and `object` casts in the policy create and commit paths. They clutter the code and hide which overload is really meant. The calls should read plainly and behave the same.

Right now `Dispose()` casts `dbMgrFactory_` to `IDisposable` before calling `Dispose()`. The create path calls `CreatePolicy((object)dbMgr, ...)`, and the commit path calls `CommitPolicy((object)dbMgrSer, ...)`. The comments there say the `object` cast is what selects the transaction-context overload. I want to drop all three casts and pass the values as they are.

For the `Dispose` call this is fine only if the factory's type exposes `Dispose()` publicly, rather than only as an explicit interface member. I still need to check that. The policy calls carry more risk. If an overload exists whose parameter matches the manager's own type better than `object`, dropping the cast quietly sends the call there. That overload might open its own transaction instead of running inside the one opened around it. So before I change anything I have to confirm which `CreatePolicy` and `CommitPolicy` overloads exist in this file and that resolution still lands on the context version. The comments mentioning the cast will also be out of date and should be reworded.

A test should pin down that `CreatePolicy` and `CommitPolicy` still run inside the caller's transaction and reuse that same manager. One way is to fail after the inner call and check that the work rolls back. A second test should check that disposing the class disposes the factory.